The desktop test suite is missing coverage for two behaviours of the translator. First, the popup window can be moved by dragging its language heading (for example "英 → 中"), and no test confirms that this works when the tray app is started in demo mode. Second, the local model runtime should be started only when a model is first called and stopped when the app exits, and nothing checks that lifecycle. I want end-to-end tests for both, so regressions in window dragging or leftover runtime processes are caught before release.

Today StartTray always launches "bash run.sh LightTranslate" with no extra arguments and waits for the start balloon containing "即可互译". To test dragging I need the tray app in demo mode, where the popup with its heading comes up directly and the start balloon probably never appears. So StartTray needs to accept a mode argument that is appended to the run.sh command line, and a text to wait for in place of the balloon text. I keep both optional, with the existing balloon text as the default, so current callers behave as before. The failure message becomes the more general "not started".

For the drag test I start with no settings file, pass "--demo", and wait until something titled "^英 → 中$" appears. Then I find the popup window by its title "^轻译$" and record its geometry with xdotool. Next I press the mouse at an offset of 5,5 inside the heading window, move it by 100,50 with short sleeps between steps, and release. After a brief pause the popup's geometry must differ from the recorded one. Comparing whole geometry strings is enough. It does not depend on exact pixel deltas, which the window manager may adjust.

For the runtime lifecycle I use the in-process StartApp with demo set, then call LocalRuntime.Stop and wait until no runtime process is left. That way the test begins from a clean state even if an earlier test left one running. Clicking Popup.Run must produce a translation that starts with "切向分量", and exactly one runtime process must exist at that point. Assert.Single also catches a second copy being spawned. Calling app.ExitThread and setting app to null, so Dispose does not touch it again, must leave no runtime processes.

To find runtime processes I match on the command line containing the full path of runtime/ollama.exe under the base directory. I reuse the existing Arguments helper, which I should double-check handles processes whose command line cannot be read. Matching by path rather than by process name avoids counting an unrelated ollama that happens to be running on the machine.